The case-reading page no longer builds against the shared reading and GUI library. The library's lifecycle interface, shared-resource holder, reading-data navigation calls, picture display modes and completed-task helper have all been renamed. The home page now refers to the page's case kinds as `Premiere` and `Courante`. I want the page migrated to the current library surface with its behaviour unchanged:

- left and right paging,
- pinned cases staying transparent,
- redirecting to the purchase page when an episode is locked,
- saving the resume state on suspend.

The corner arrows and the main picture must also respond to taps.

Today `PageCase` implements `IPageLifecycle` and keeps the last displayed case in a `CaseHolder<IDisposable>`. It drives `lectureData` through names the library no longer offers: `episodeCourant_m`, `acceptationManuelle_b`, `chargementCaseGauche_b`/`chargementCaseDroite_b`, `chargeCaseCouranteAsync`, `afficheNote_b`, `positionne_m`, `positionsReprise_m`, `avanceRequise_b`, `indiceEpisode_s32` and `serialise_m`. It also passes `PictureView.zModeAffichage_e` values and returns `TaskCache.CompletedTask`. The other pages are moving to `ILifecycleHooks`, `AssetsUtility`, `PageNavigator.Current().aller` and `TaskExtensions.CompletedTrue`, so this page has to follow or the project will not compile.

Most of the work is a one-to-one rename, and I want to keep the control flow exactly as it is:
- `GetCurrent().IsPinned()` replaces the manual-acceptance check.
- `SkipBack`/`SkipForward` replace the left/right loaders, and they still return a bool that gates loading.
- `OpenAsync` returns the `SharedResource` whose `.Resource` goes to the picture.
- `IsLastIndex` decides between `NotePageImage` and `PageAcceuil` at the end.
- `SetCurrentIndex`, `GetGroupStarts` and `IsPublished` drive the initial positioning.
- `GetSequenceNumber` feeds `PageAchat.cEpisodeNo_s32`.
- `GetState` produces the bytes saved on suspend.

`onKillAbortedAsync` should return `TaskExtensions.CompletedTrue`, like its siblings. The `MediaEntity.Android` using goes away, because nothing here needs it anymore.

The display mode is the one place where a blind rename would be wrong. The new enum is about who disposes the image, not about scaling. The three corner arrows are decoded on the fly from drawables and nobody else holds them, so the view should own them: `DOT_NET_IMAGE`. The main case image belongs to `_derniereCaseAffichee_cd`, and this page disposes it explicitly when it swaps cases. It must get `No`, or it will probably be disposed twice. I'll keep those two usages distinct rather than picking a single mode.

`PageAcceuil` now writes `PageCase.CaseKind.Premiere` and `PageCase.CaseKind.Courante`, so the enum belongs nested in `PageCase`. It should be `sbyte`, with `web0` through `web15` first, followed by `Premiere` and `Courante`. That ordering matters. The default branch casts `caseKind` to `sbyte` and indexes `GetGroupStarts()`, so `web0` through `web15` must map to 0 through 15, the starts of episodes 1 to 16. `Premiere` and `Courante` are handled by their own switch cases before the default, so their larger values never reach the index. I'll add a short comment explaining that mapping. I also need to check that no other `CaseKind` definition remains that would now be ambiguous.

The constructor builds `cOnGauche_f`, `cOnDroite_f`, `cOnHome_a` and `cOnManuel_a`, but nothing in it connects them to the picture views. I'll assign them to `cOnTapped_f`/`cOnTapped_a` on the left, home and right corners and on `_pictureImage`, so tapping works without relying on wiring elsewhere. I still need to confirm that the markup doesn't also attach them, which would fire them twice.

Tests should pin down several behaviours:
- Left and right paging call `OpenAsync` only when `SkipBack`/`SkipForward` return true, and dispose the previous `SharedResource` exactly once.
- At the end, `IsLastIndex` routes to `NotePageImage`, otherwise to `PageAcceuil` with the scroll-to-episode flag set.
- `CaseKind.web3` positions at `GetGroupStarts()[3]`.
- `Premiere` sets `Wrapped` and index 0.
- An `UnauthorizedAccessException` builds `PageAchat` with the current sequence number.
- Suspend writes `GetState()` to `cRepriseLectureFichier_s`.